In the ID3 tag writing code, the method that packs a size into four seven-bit groups builds its result in a local array whose name, joex, says nothing about what it holds. Anyone reading or maintaining the encoding has to work out its purpose. The name should describe the synchsafe size encoding, and behaviour must not change.

The method splits the size into the tmp bytes, then builds a four-byte array where each byte takes one seven-bit group of the size, highest first, as the comment says. It returns that array read back through BitConverter.ToInt32. The array is called joex, which is unclear and hides that this is the ID3 synchsafe integer layout. Renaming it to synchsafe matches the term the ID3 format uses, so the bit shifting around it is easier to follow.

This is purely a rename of a local variable: the declaration and its one use in the return change together. The masks, shifts, byte order and the ToInt32 call stay exactly as they are, and nothing outside the method can see the name. Any existing test of frame or tag header sizes should give the same output before and after. A useful test to pin this down packs a known size and checks each of the four bytes against the expected seven-bit groups.